The menu products page and its view model, like several other places in the app, use identifiers with an unclear fragment, such as "HidsolleDex" where "HideProduct" is meant. Similar forms show up as "HasMorsolleDexsOnAccount" in the player view and "CreatsolleDexsSection" on the account finalization page. These names are hard to read, search and review. They should read plainly as hiding products or having more products. The app should behave exactly as it does today.

Today the page keeps two lists alive. One is a sortable list bound to `MenuSortableItems`. The other is a plain `CollectionView` over `MenuHidsolleDexItems`, with checkbox cells and the body text as its header. The page assigns a `RelayCommand` to the model's `SetHidsolleDexCommand`. When invoked, it swaps `Container` between the two lists based on `IsHidsolleDexsMode`. The logic is fine. The problem is only the names: the field, the cell factory, the command, the flag and the collection all carry this unclear fragment, and no reader can tell what it means.

I treat this as a pure rename to `HideProduct`/`HideProducts` forms. The page sets the command and reads the flag and collection through the view model's public members, so both files must change together or the build breaks. Shortening the names or restructuring the toggle are other options, but they would mix a behaviour change into what should be a readable, mechanical edit. I apply the same cleanup to the player view's bindable property, its callback and its local variable, and to the finalization page's section builder. The player binding uses `nameof`, so the compiler catches a mismatch there. Any binding that uses a string literal would fail silently at runtime, so I need to search markup and `SetBinding` calls for the old names. The `FeatureResources.HidsolleDexFromLists` key still uses the old spelling, and the resource files probably need a look too.

Since behaviour should not move, tests should pin down a few things. Toggling hide mode should swap the container to the hide list and back, with both lists keeping their state. Reloading should clear both collections before filling them. The player's volume column should go to 1 with span 1 when there are more products, and to 0 with span 2 otherwise.